Some doc comments on the analytics label classes under InstalledAppsReporter talk about the code itself rather than describing the label. One adds nothing beyond what the declaration already says. They should read as plain descriptions of what each label means, so readers are not sent hunting.

Inside InstalledAppsReporter, the FTL2 label carries a summary saying the type is used as it stands and takes its LabelName from the base type like every other label. That is true of every CA.AnalyticsLabel subclass, so the comment adds nothing, and I can drop it entirely rather than reword it. The None label's summary says "the shown code does not prevent it" from being logged alongside the game labels. The fact is useful, but the phrasing points at some viewing context rather than the codebase. I'll keep the statement and reword it to "nothing here prevents it".

The same kind of wording sits in the FreeGift action's summary in another file, so that one gets the same treatment. This is documentation only. Class names, base types and the fact that None can still be logged alongside game labels all stay as they are, so there is no behaviour for a test to pin down.